The ISO-style clock string (format 2) looks up the local UTC offset three separate times. It repeats the same lookup for the sign, the hours and the minutes. The offset should be read once per value so the three parts always agree, and the string should be easier to read.

In the dictionary's format case 2, `dtNow` is already captured once. But `TimeZoneInfo.Local.GetUtcOffset(dtNow)` is evaluated separately for the sign test, the `Hours` and the `Minutes`. For a fixed `dtNow` these should give the same answer, so this is mostly repetition and noise. I will compute the offset once into a local `TimeSpan utcOffset` and use it for all three parts. The output format stays as it is: a "+" when `TotalSeconds >= 0`, otherwise "-", then the absolute hours and minutes padded to two digits.

The similar formatting code in the other file is worse. It calls `System.DateTime.Now` several times, so the timestamp and the offset could come from different instants around a DST change. That code needs the same fix: capture `dtNow` once and reuse one `utcOffset`. A test should pin the string's shape for a positive, a negative and a half-hour offset zone. For example, a -03:30 offset must render as "-03:30".